The XYZ pause/resume handler and the plate-position lookup in this part of the nucleic-acid calibration screen are hard to follow. They refer to the axes component and to the list of taught positions through names that say nothing about what they hold, so a reader cannot tell at a glance what is being paused or where a plate is looked up. I want these spots to read in terms of what they use: the motion driver and the calibration data. Nothing about pausing, resuming, or finding a plate by its number should change.

The pause handler takes the axis set for head.SelectedIndex + 1 and, depending on the button's current content, pauses or resumes X, Y, Z and R in that order. The results are combined with &=, so every axis is still called even after one fails. Further down, a plate entry is found with Enumerable.Single over the taught-position list, matching on coord.ID == PlateNo. All of this goes through YFD9Q36vou and cok97VL9Xn. It is unclear what those names mean, and that is the whole problem. The behaviour itself is not at fault.

The partial class now has readable aliases next to the fields. _driver is a get-only property returning _axesComp, which is the same object YFD9Q36vou returns. CalibrationData returns cok97VL9Xn itself, the same list reference and not a copy. I point this file at those aliases instead of renaming the underlying fields. The other pieces of the screen still use the old names in many places. The aliases let each file move over on its own without a sweeping rename across the partial class. A get-only alias is enough here because this file only reads the component and the list; it never assigns them.

Because both aliases return the very same objects, nothing observable should move. With no head selected, set 0 is still requested. All four axes are still called after a failure. Single still throws when no entry, or more than one entry, matches the ID. The button text comparisons use DGBqYYs6S5e230bjijZ and stay as they are. A test should confirm three things. First, toggling the button calls AxisPause and then AxisResume on the X, Y, Z and R axes of the set for the selected head plus one, and the content swaps each time. Second, the plate lookup still returns the single entry with the matching ID. Third, it still throws on a missing or duplicated ID.